The grade-update methods on the animal state scripts each hold the current evolve level in a local with a different, uninformative name: `check`, `i`, `num` or `type`. That makes the grade-image logic harder to read and compare across animals. The local should be named consistently and descriptively everywhere, with no change in behaviour.

In `PandaGradeUpdate`, `Panda.evolveLevel` is copied into a local called `check`. That local indexes the grade image arrays (`PandaGrade`, `PandaPopupGrade`, `PandaEvolveGrade`, `PandaEvolveBeforePopupGrade`). When `Panda.evolveLevel < 3`, `check + 1` indexes `PandaEvolveAfterPopupGrade`. The name `check` suggests a condition, not a grade. The sibling scripts use `i`, `num` and `type` for the same value. In the Giraffe script `i` is especially awkward because its loop already uses `j` to avoid clashing with it. I'm renaming the local to `grade` here and in the Hippo, Penguin, Giraffe, Cheetha, Duck and Firefly scripts. Comments that cite the old name, in Cheetha and Duck, need updating too.

This is purely a rename. Every use of the local changes, and the `< 3` guard and the `+ 1` offset stay exactly as they are. I'm not switching the remaining direct `Panda.evolveLevel` reads over to the local, because that goes beyond a rename. No new test is needed. It's enough to check that everything still compiles and that grade images still switch correctly at evolve levels 0 through 3, with no after-preview at 3.